When I pick 取消自动登陆 or 删除用户密码记录 from the account menu and then log out, the login box that reappears still offers the old saved account, password and auto-login state. Each time the login box becomes visible it should show the saved settings as they are now, so that cleared credentials stay cleared.

Right now LoadUserInfo runs from LLLoginForm_Shown. It reads uli and the other settings fresh with OpenExeConfiguration, because under Mono ConfigurationManager.AppSettings keeps stale values. The problem is that Shown fires only the first time the form is displayed. When the user logs out, the same form instance is probably shown again, so the handler never runs a second time and the checkboxes and fields keep what they held from the first load. The existing comment claims the settings are read on every display, which is not what happens.

I'll override OnVisibleChanged and call LoadUserInfo whenever Visible becomes true, then call the base method. The Shown handler keeps the auto-login check, which reads chkAutoLogin and chkSavePwd. On first display VisibleChanged comes before Shown, so those controls are already filled when the check runs. I'll also correct the comment. A test should set llqy=1 with a saved uli and autologin, clear them through the account menu, log out, and check that the login box shows an empty password and both checkboxes unchecked.